The WorkingDoneButton's OK sign only goes away when IsBusy becomes true. If the bound command never sets the control busy, or stays busy only briefly, a stale OK sign can remain shown. Clicking the button should always hide the OK sign straight away, because a click starts a new shot.

At present, OnPropertyChanged watches IsBusy. When IsBusy becomes true, it sets wasBusy and clears ShowOkIcon. When IsBusy later becomes false and wasBusy is set, the OK sign is shown. Hiding the sign therefore depends on the binding actually switching IsBusy to true. A click that does not lead to a busy phase, for example one that returns at once, leaves the old OK sign from the previous shot visible. The user's action is the real start of a new shot, so I tie the hiding to it. In the constructor, after InitializeComponent, I hook Button1.Click to set ShowOkIcon to false, and I drop the clearing from the IsBusy branch. That branch now only records wasBusy.

One edge case is IsBusy being set to true by something other than a click. With my change, the old sign stays until the busy phase ends, and then it is shown again anyway. I also reword the doc comment so it no longer says that true hides the sign. The other files still need a look to see whether anything relied on the old hiding. A test should pin down three things: a click hides the sign even when IsBusy never changes; a busy-then-idle cycle shows it; and setting IsBusy to true alone no longer clears it.